The dress-up tests stop short. They check that the next-scene button appears once the player has dressed the princess or the horse, but they never tap it. So nobody notices if the button leads to the wrong scene or to none. There is also no check that every item in the dress lists can actually be worn by its role with its effect, and a missing prefab only shows up when a player picks that item. I want the tests to cover both.

Today the princess test ends once it has picked Skin_03 and checked that next is active and that the coin count is 600. The horse test picks Horsecoat_03, asserts that UI Root/NextSceneBtn is active and that IsFirstRunMiniGame is false, and stops there. Neither test follows the button, so broken navigation passes unnoticed. I'll extend both tests: tap the button, wait about a second for the load, then compare the name from SceneManager.GetActiveScene. The princess flow should land on "P003" and the horse flow on "MainScene". In the horse test the separate activeSelf assertion becomes redundant. Tapping the object found by path already fails if it is missing, and GameObject.Find only returns active objects, so it is also missing when it is inactive. I'd rather assert where the button leads than only that it is visible.

For the dress lists, picking every item through the UI would be slow and would depend on coins and locks. Instead I'll start the game, create a PrincessRole and a HorseRole under a plain "Art" object, and walk ScrollItemTemplate.Lis(). For each item I dispatch on LockType, "PrincessDress" or "HorseDress", and call PutonDress with the item's Type and key, passing true for the third argument. After each item I tick the EngineLoop by 0.02 so effects get a frame to spawn.

The game reports a missing part or effect by logging rather than throwing, probably, so the test needs to read that output. I'll redirect Console.Out into a StringWriter, restore it in a finally block so a failure can't leak into other tests, and assert that the captured text doesn't contain "no prefab". This assumes the loader's message actually uses that wording, which I still need to check. Items with any other LockType are skipped.